The fish events button on the main screen, the "go" button in the seasonal event window and the seasonal splash all lead nowhere, and the event ranking window cannot load its data. Both calls throw "not implemented". Players should get the events hub, with a card for each event, and the ranking should load from the server.

Right now EventsSystem is only a shell. OpenMainEventsWnd, a second lower-case openMainEventsWnd, and getEventRanking all throw NotImplementedException. To open the hub, I request the event hub from the server with GET_FISH_EVENT_HUB, read the reply as EventHubDTO, and open HubSplash with it through the windows manager. I drop the lower-case duplicate and not forward it, because SeasonalEventWindow is its only caller and can use OpenMainEventsWnd. That caller needs renaming, and I should look for any other users of the old spelling. getEventRanking returns a Future that the SendAndRespond callback finishes. Here I pass false for the third flag, where the hub request passes true.

There is a mismatch to fix. GET_EVENT_RANKING is declared to read into SeasonalFishEventRankDTO, but the ranking window expects GetEventRankingDTO, so I change that MessageType's type and its comment. Tests should log in as a guest, click btnEvent, and wait for HubSplash. They should check the title, the number of cards, and each card's end or start countdown, fee text and finished state.